At the city port, the cost billboard that floats above the docked ship while the other ship is still sailing is never cleaned up. Each refresh of the port's pins can spawn another cost billboard on top of the old one. The old ones stay behind after the ship returns, after the reward appears, and after the order is cleared. Only one cost pin should ever show, and it should disappear when it no longer applies.

Right now, when the docked ship is waiting and `!ShipInPort`, the refresh method builds a `CostBillboard` and hands it to `MenuManager.Instance.BillboardManager.AddBillboardMenu`. It assigns the result to a local variable named `_`, so the controller keeps no reference to it. Nothing ever closes it, and nothing stops the same branch from building a fresh one on the next refresh. The reward pin does not have this problem because it is kept in the `rewardPin` field and closed when `port.ShippedOrder` becomes null.

I'll follow that same pattern. I add a `costPin` field and only create a new cost billboard when `costPin` is null. The pin gets closed and the field reset in two places: when there is no shipped order, and just before the reward billboard is created for the ship in port. That way the cost and reward pins never show at once. I'm not routing the cost pin through `AttachBillboard` the way the reward pin is, because I don't know what that call does for a non-interactive billboard, and that is worth checking.

One edge case remains. If the ship comes back into port but `shipInPort` is null, the cost pin stays up, so that branch needs a look. A test should refresh repeatedly while the ship is sailing and confirm that only one cost billboard exists. It should then confirm that the cost billboard closes when the reward appears, and again when the order clears.